Page content entities, assets, asset categories and forms all belong to a web project, but each one stores and exposes its owning project separately. Give them one shared way of holding the project, so code can treat any project-owned object uniformly and the plumbing is not repeated.

Today WebPageContentEntity is a standalone abstract class. Its constructor assigns the passed WebProject to a get-only auto-property, and every derived area, container, paragraph, column and article inherits that property. The new asset, asset category and form classes need exactly the same member. Copying it into each class would leave no common type to program against. A small abstract base that takes the project in its constructor and exposes WebProject fixes that. I make WebPageContentEntity derive from it, forward webProject through base(...), and drop its own property and assignment.

One behavioral detail: the base declares WebProject with a public setter, whereas the old property was get-only. So page content entities now become reassignable. This is probably intended for moving entities between projects, but I should check that nothing depends on the old immutability. The new Base namespace needs a using directive. Derived content classes should compile unchanged. A test should confirm the constructed entity still reports the project it was created with.